The hotel help mission tests only check that the mission reaches the running state after the intro scenes. They never check what those scenes actually put on screen. If the dialogue broke, was skipped, or showed the wrong text, the tests would still pass. The tests should confirm that the help mission's intro shows its expected opening line, such as "The hotel is short of hands today".

Right now `Read` advances dialogue blind. For each line it runs "wait 0.5" and "key Return" together in one `game.Run` call, and after the last line it waits 2. `StartHelp` calls `Read` twice, with 8 lines and then 16. The scene text is never captured, so the running-state assertion is the only check. To test content, I need to see what is displayed before each Return dismisses it. So I split the call: wait, grab `Host.Game.Look()`, then press Return. The snapshots accumulate into a static string that `StartHelp` resets at the start, so leftover text from an earlier test can't leak into a later one.

A static field is a bit crude. Returning the text from `StartHelp` would mean changing its signature and every caller, though, and only one test needs it for now. I assert with `Assert.Contains` against the joined text, not an exact sequence, which keeps the test tolerant of timing, since a line may show up in more than one snapshot. It's probably worth checking that half a second is long enough for the text to render before each look.